The rule group duplicate test stops once the copy's details page opens with "Copy of Flower". It never goes back to the list. Nothing checks that the copy shows up there, or that duplicating a group leaves the original Flower group as the only active one on the controller. I want the test to cover both.

Today the test activates the "Duplicate" toolbar item on the Flower group's details page through IMenuItemController.Activate. It waits until AndroidHostRuntime.CurrentPage is a different RuleGroupDetailsPage, then asserts the copy's LabeledEntry reads "Copy of Flower". That proves a copy opens. It says nothing about the list or about which group the controller runs. A duplicate that silently became the active group, or never reached the list, would still pass. I'll extend the same test rather than write a new one, because the state I need is already set up right there.

I'll press back through Application.Current.MainPage.SendBackButtonPressed. Then I'll use RunUntil to wait until groups.ItemsSource holds two RuleGroupViewModel items, since the list probably refreshes asynchronously. Last, I'll use Single on IsActive to assert exactly one active group and that its Name is "Flower". Single also catches the case where both groups end up active.